The Typing code calls its subtyping search through an opaque numbered member, x_3976_5. Readers have to trace that member to learn what it does. The value-against-expected-type check and its sibling checkers should call that search by a descriptive name, so that this code reads clearly.

In this check, matchValue comes from Typing.x_3976_5, curried over this.x_4022_1, x_4022_2 and x_4022_3, then the value's type x_4022_6 and the expected type x_4022_7. Tag 1 means no subtyping evidence was found, and the value is rejected with NoneP. The comments explain all of this, but the member name tells a reader nothing. Other Typing helpers are being renamed in the same pass: x_3713_6 becomes kindEquivCheck, x_3990_5 becomes subkindCheck and x_3544_3 becomes renameCaptures. So x_3976_5 should become subtypeCheck for consistency.

Only the name changes at this call site. The argument order, which puts the value's type before the expected type, must stay exactly as it is, because swapping them would check the opposite direction. The tag-1 branch also stays as it is. I need to rename the declaration and any doc comments, and update every other caller, such as the similar search in the sibling checker, so that the build stays consistent. Existing typing tests should pass unchanged. A useful test is one where a value's type is a strict subtype of the expected type, which pins the direction of the check.